In the method that merges several data objects into the first one, the loop variable holding each later entry is named `pObj_d`, which is cryptic. It should get a descriptive name so readers see at once that it is the copy source. Behaviour must stay exactly the same.

This method treats `dataObjects[0]` as the write target `dObj`. It walks the remaining entries from index 1, casts each to `IDataObjectReadAccess`, and passes it to `DataItemsFactoryUtil.CopyAttributesViaReadAccess`, together with its own `AttributeTags`, so later entries overwrite earlier ones on shared tags. The local holding each entry is called `pObj_d`, and its meaning is unclear. Next to `dObj` it reads like a typo instead of "the object we copy from". The only need here is readability.

I'm renaming it to `sourceObject`, which pairs naturally with the target and matches the comment above the loop. I'm keeping the declaration outside the loop with its null initialiser. Moving it inside would also be reasonable, but I want a pure rename with no change in scope or behaviour. The variable is local, so nothing outside this method has to change. Existing merge tests should pass unchanged: the attributes of the last entry still win on shared tags.